The hero tests only work because their fixture builds part of the game scene by hand. It hooks the HUD hero button to the hero window, places one troop-production skill in the skill tree, and builds the inventory's category tabs. Several tests also call window handlers directly, or open the items window through the activity manager, instead of clicking the buttons a player would click. Those buttons are never exercised, and other fixtures lack this setup. The started game should carry this scene data itself, so that every test reaches these screens through their real buttons.

Today `HeroGameFixture` does two jobs. It seeds player state (two helmets and a one-day starter-pack sale), and its constructor patches the scene. That patching adds a listener from the current HUD's hero button to `heroPanel.OnHeroButtonClick`, creates a single `HeroSkillButtonSimple` for `troop_production_1` under the skill panel, and builds an `InventoryCategoryPanel` with every tab's `itemType` set by hand. It ends with a half-second `RunUntil` so everything can settle. `OpenStore` and `OpenInventory` then bypass the HUD and call `ActivityManager.NewActivity(Hud.itemsPanel)`. Other tests call `HeroSkillsOnClick`, `OnShopButtonClick`, `OnBuffButtonClick` and `OnHeroReviveSpeedUpClick` directly.

The underlying cause is that the scene file wires these objects, but the test start-up does not reproduce that wiring. Each gap got filled inside the one fixture that needed it. That ties the setup to this fixture and to a single HUD layout, and tests end up calling handlers the player never calls directly. I want game start to add this scene data through a partial hook, `AddHeroScreens`, in the same place the rest of the scene is built. It should cover the standalone and mobile layouts, because `GetCurrentHUD` can return either one. It should wire the hero, items, VIP, buffs and missions buttons, the premium-currency button to the shop, and the events strip to the challenges. It should also wire the hero window's own buttons. Rather than a single hard-coded skill, it should add one skill place for each `HeroSkillType` that has a `HeroSkillMold`, placed in that mold's category tree. Types without a mold are skipped. The inventory tabs probably move into the same file. Keeping all of this in the fixture would be shorter, but it would keep the gap for every other fixture.

Once that wiring exists, the fixture constructor goes away along with its `RunUntil(() => false, 0.5)`. Its summary shrinks to describe only the player state. `OpenStore` and `OpenInventory` click `GetCurrentHUD().itemsHUDPanel.itemsButton`. The other tests click `heroSkillsButton`, `revivalTimeBoostButton`, `premiumCurrencyHUDPanel` and `buffsHUDPanel`. The explicit `RunUntil(…, 0.2)` calls that followed direct handler calls drop away. That assumes `Click` advances frames itself, which I should confirm.

There is one data wrinkle. `MainShopCategoryType` starts with `None`, so any tab whose `itemType` is left at its default reads as `None`, and the scene's stored values probably assume an order without it at the front. I plan to move `None` to the end. That shifts the default of `InventoryCategoryPanel.lastCategory` to `Speedup`. A first click on the speed-up tab would then look like "no change" and might be ignored. So `lastCategory` has to be initialised explicitly to `None`. I still need to look for any other code that relies on `None` being zero or on the numeric values of this enum.

The tests should pin down several behaviours. Clicking the HUD items button opens the items window. Clicking the skills button shows a `troop_production_1` skill that now comes from game data. The revive and buffs buttons reach their windows. The premium-currency button opens the shop with the sale bundle first. The first click on the speed-up inventory tab must actually select it, which guards the `lastCategory` change.